The editor session's `Markers` property is misnamed. The implementing document exposes it straight from its `Logger`, so callers such as the undo setup read as though they consume markers when they get the logger. Give the session member a name that matches what it returns, so the wiring reads correctly.

Right now `EditorCommandTarget` builds its `UndoManager` from `aDocument.Document`, `aDocument.Markers` and the confirmation provider. In the document class, the explicit `IEditorSession.Markers` implementation simply returns `Logger`. The interface name hides what the object actually is. Anyone reading the undo wiring would assume marker data is passed in, when it is the document's `IEnumSink<FontStyle2>` logger.

I'm renaming the interface member to `Logger` rather than adding a second alias property, so the interface doesn't end up with two names for one thing. The type stays `IEnumSink<FontStyle2>` and the implementation still returns the same `Logger` field, so nothing changes at runtime. The interface declaration, the explicit implementation and this constructor all have to move together. Any other consumers or mocks of `IEditorSession.Markers` probably exist too and still need a search. Since this is a rename only, a successful build plus existing undo tests is the check. At most, a test could confirm that the undo manager receives the same sink the document exposes.